Tool detection crashes with a NullReferenceException when the QCode4 registry key exists but has no InstallDir value. A machine without a complete install should simply report the tool as not found. Separately, an ExecutableName read from the registry can carry embedded NUL characters, which corrupts the resulting path.

In the QCode4 lookup I build a result with InstallDir cast from Registry.GetValue under KEYNAME_QCODE4 and then immediately call Replace("\0","") on it. Registry.GetValue returns null when the key or the value is missing, so a partial or missing install throws instead of being treated as absent. The fix is to check InstallDir for null right after reading it and return null, which is probably what callers already expect to mean "not found". I prefer this over a null-conditional Replace, because carrying a null InstallDir further would only fail later, for example at Path.Combine.

ParseRegistry_ExecutableName casts registry_obj to a string but never strips trailing NULs, unlike InstallDir. Those NULs end up in the combined path. Stripping them with a null-safe Replace keeps the existing fallback to default_value when the value is absent. Tests should cover a missing InstallDir returning null, and an ExecutableName with a trailing "\0" producing a clean path.